The timing-accuracy enum on Competition in the data access layer now uses singular member names: Second, TenthOfASecond and HundredOfASecond. Competition is also referenced as a type rather than a namespace. The calculation manager still uses the old member names, which were not consistent across callers (Seconds, TenthsOfSeconds, Tenths, HundrethOfSeconds), so it no longer builds. The calculation code needs to reference the current enum members so that the project compiles again. Time conversion, rounding and parsing must behave exactly as before at seconds, tenths and hundredths accuracy.

The calculation manager switches on Competition.TimingAccuracy in several places. The running-time calculation passes Seconds into ConvertTime. ConvertTime checks HundrethOfSeconds against Seconds; it adds 50 and divides by 100 to round hundredths to the nearest second. The punch-time scaling branches on Seconds. The rounding switch has cases for TenthsOfSeconds, HundrethOfSeconds and Seconds. The text parser branches on Seconds, TenthsOfSeconds plus a one-digit fraction, and HundrethOfSeconds plus a two-digit fraction. Every one of these names the enum members in their old plural form.

The enum now exposes Second, TenthOfASecond and HundredOfASecond. Competition also appears to be a type now, not a namespace, so importers will need a static using of ObriRio.DataAccessLayer.Competition. The old names were never consistent either. This file says TenthsOfSeconds and HundrethOfSeconds, while the individual calculation helper ConvertResultTimeToSecond says Tenths. So the code has to follow the enum as it is defined now. Keeping aliases on the enum would preserve the inconsistent names, so I won't add them.

The fix is a straight rename at each reference. There is no logic change here. The comparisons, the rounding arithmetic, the millisecond padding and the fraction-length checks stay as they are; only the member each one names changes. One point needs care: HundrethOfSeconds maps to HundredOfASecond, not to something spelled like "hundredths". The new member's name is odd, but it is the one the enum defines, so I use it unchanged. Each reference keeps its Competition.TimingAccuracy prefix, so this file does not depend on the static import. I still need to check that this file's using directives resolve now that Competition is a type.

A rename like this can only go wrong by mapping a case to the wrong member. The spots to check are the ConvertTime guard and the switch in the rounding routine. Swapping tenths and hundredths there would not break the build, but it would quietly change results: 457 ms rounds to 500 ms at tenths, but to 460 ms at hundredths. The parser's pairing of TenthOfASecond with a one-character fraction and HundredOfASecond with a two-character fraction must also survive as a pair. Otherwise "1:02:03.45" at hundredths would no longer come out as 372345.

Other code has to follow. The individual calculation helper needs Second and TenthOfASecond. Every file that imported ObriRio.DataAccessLayer.Competition as a namespace needs the static import; that includes the finish client, the printing engine and the raffle code. Any other caller of TimingAccuracy in the wider solution probably still uses the old names and needs the same treatment. The build will show where.

Tests should fix the behaviour, not just the compile. ConvertTime from hundredths to seconds should turn 1249 into 12 and 1250 into 13. Rounding 12:00:00.500 at seconds accuracy should give 12:00:01. Rounding 457 ms should give 500 ms at tenths and 460 ms at hundredths. Parsing "1:02:03.45" at hundredths should give 372345. A running-time case past midnight, where the day offset is added, should come out unchanged at each accuracy.